The track encoder in the song exporter still uses bare numbers to recognise special cell values: 145 for "no note", 255 for "no volume" and 144 for a release note. These numbers duplicate meanings that the cell model already defines, so a reader has to guess what they are, and they would silently drift if the cell encoding ever changed. The same code also has a few casts that do nothing. Please make this code refer to the cell model's own definitions and remove the redundant casts. The exported binary output must stay byte-for-byte the same.

When the encoder walks a track cell by cell, it decides whether a cell carries a note, a volume or a pitch change. For notes it compares `GetCell(sizeEnum).Note` against 145, and for volume it compares `Volume` against 255. It then checks whether the note equals 144 and, if so, writes the release sequence (0x42, 0x60, 0x00) and resets `lastUsedInstrument` to 0. The cell type already has names for these values: `Cell.NoNoteTag`, `Cell.NoVolumeTag` and the `RST` member of `Cell.NoteTypes`. I want the encoder to use those names, so the comparison reads as what it means and follows the cell model if its encoding moves.

Before I swap anything, I need to confirm the values really match. `Cell.NoNoteTag` must be 145, `Cell.NoVolumeTag` must be 255, and `Cell.NoteTypes.RST` must cast to 144. If any of them differs, this turns into a behaviour change. `RST` is an enum member and `Note` is probably an int, so the comparison needs an explicit `(int)` cast. The two tags are probably plain constants of the right type already, but I will check that too.

The other edits are casts that add nothing. `AddInstrumentToList((byte)0)` and `outputSongTemp.Add((byte)1)` can take the bare literal, because a constant int that fits in a byte converts implicitly to a byte parameter or a `List<byte>` element. The `(int)` on `EnumClass.EnvelopeShift` in the two instrument-writing branches is only redundant if that member is already an int constant and not an enum value. If it were an enum, dropping the cast would not compile, so I must check its declaration first. The shift expression `(0x07 - GetShift(i)) << EnvelopeShift` and its comment about reversing the envelope shift stay exactly as they are. I am not changing the other byte casts, such as those on `loopStartAddress`, because they narrow computed values and are needed.

None of this should change any output. The useful test is a byte-for-byte comparison of exported data before and after, using a song that includes release notes, empty note cells, cells without volume, pitch changes and hardware-envelope instruments, since those reach the changed code paths. Running it once with `generateSFX` on and once with it off covers both branches of the setup that registers instrument 0 first.